Progress and settings slip away in several ways. Coins and XP earned since the last save are lost when the game goes to the background or is closed. Restoring a profile from the cloud loads its data but does not apply its sound and music settings. With audio switched off, levels that change the volume can make sound audible again. Earnings should survive backgrounding and quitting, a restored profile's audio and music settings should take effect at once, and "audio off" should stay silent everywhere.

Today App turns audio off by setting AudioListener.volume to 0 or 1, once at startup and again in the AudioEnabled setter. The MusicEnabled setter plays or stops the menu music through MusicContainer. RestoreProfile calls User.Load and SaveGame but applies neither setting, so a restored profile with audio off keeps playing sound. Saving only happens when something calls SaveGame explicitly. Anything earned after that, such as coins from a rewarded ad or a level's XP, is lost if the app is suspended or killed.

For audio, I'll switch to AudioListener.pause instead of volume. The levels' volume changes leave the pause flag alone, so "off" stays off without any coordination with level code. I'll put the sound and music logic in one static helper and call it from startup, both setters and RestoreProfile, so the paths can't drift apart again. One edge case is that startup will now also call MusicContainer.PlayMusic or StopMusic, which it didn't before. I still need to check that MusicContainer copes with that early call and with repeated PlayMusic calls.

For persistence, I'll save in OnApplicationPause when paused is true and in an override of OnApplicationQuit before calling the base. This assumes AutoLoadManager declares OnApplicationQuit as virtual, which I need to confirm. The tests should pin down several things. Disabling audio sets AudioListener.pause. A cloud restore brings back XP, coins (including the top-bar label) and the pause state. Quitting and rebooting after a flight keeps SoftCurrency and XP. Coins from repeated rewarded ads survive a reboot.